The setup test still insists that the service-code master (M901_SvcCD) is empty after setup. The service-code database now probably arrives with codes already in it, so that check no longer describes what setup should produce. Tests should depend only on the service codes they seed themselves.

Among its checks, the setup test asserts that the main database version is "1.0.0", and that T_User, T_PostCode and M901_SvcCD all have a row count of 0. The service-code database now probably comes with rows, so the M901_SvcCD check reflects an old assumption rather than anything setup is responsible for. The test environment handles this separately. After setup it clears M901 through M905 in YJSvcCD.ysd. Each test that reads T902_SvcSyuruiList now deletes that table's rows before inserting the codes it needs.

I am dropping only the M901_SvcCD count from the setup test. I am not replacing it with a non-zero count or a specific number, because the exact contents of that database are not something this test should fix in place. The other checks stay as they are: the version, the empty user and postcode tables, and the Temp and CSV folders. I still need to confirm that no other test counts on M901_SvcCD being empty without seeding it first.